During battle record replay, playback can stall at the hero-battle step. When the network layer announces that a recorded hero battle should play, the replay does not react. It only advances when the main battle UI reports that its start-hero animation has finished. A related problem shows up in the novice open-guide flow: after the hero-head selection state is cleared, nothing tells the battle UI that the round is over, so the round never closes. Replays and the guided tutorial should run to the end without hanging.

Right now BattleRecord subscribes OnUIBattlePlayRecordHrbattleHandle only to UI_BATTLEMAINUI_BATSTART_HERO_END, and it unsubscribes the same pairing on teardown. NetManager, though, raises BATTLE_PLAY_RECORD_HRBATTLE when it wants the recorded hero battle to play. No handler in this class listens for that event, so on the network-driven path the replay waits for a UI signal that may never arrive. I plan to register the same handler for BATTLE_PLAY_RECORD_HRBATTLE next to the existing registration, not write a new handler. The work to do is identical, and a second copy would only drift.

The unregister call has to mirror the register call exactly. Otherwise a destroyed BattleRecord keeps receiving the event, and that could replay the hero battle twice on the next record. Since one handler now has two triggers, it could run twice in a single replay. Whether it is idempotent still needs a look. I probably also need to check that the layout-order toggle NetManager flips on this path keeps the two triggers in a sensible sequence. The Player change, which delays non-first sends by a timer, likely reorders these events as well.

In the novice open-guide section, the method ends after optionally clearing the hero-head selection and closing the UI icons. Nothing tells the battle UI that the round has finished. I'll send UI_BATTLEMAINUI_PLAY_ROUND_END2 at the end, outside the conditional, so it fires on both branches. A test should replay a record through the network path and confirm the hero battle plays exactly once. It should also confirm that no handler survives destruction, and that the guide step always emits the round-end event.